The generated protobuf read methods in the packet serializer are hard to follow. Their locals have names like num, error2, kingdom2, list2, list3, list4, spot2 and spot3, and a few one-use temporaries sit between a read and the field assignment. Anyone checking how FinishRegionEventResponse, FinishTrainingHero(Response), FinishUpgradeBuilding(Response), Friend or FriendCode are read has to keep mapping these placeholders back to what they mean. I want the local names to say what they hold, so the readers can be reviewed and changed with confidence. Behaviour and wire handling must stay exactly the same.

Each message Read method in this part of the serializer loops on ReadFieldHeader until it returns zero, and dispatches on the field number. Each case handles one field. A nested message is read between StartSubItem and EndSubItem, and the result is then stored on the object. A repeated field is read in a do/while over TryReadFieldHeader. The logic is fine. The names are what make it tiring: the loop variable is num, a nested result is error2 or kingdom2, the repeated lists are list2, list3 and list4, and the spot case goes through both spot2 and spot3. A reader has to work out that list3 is the items collection, or that spot3 is only another alias of the result just read.

I plan to rename the locals and leave the statements and their order alone. The loop variable becomes either fieldNumber or field, depending on the method. FinishRegionEventResponse has cases that declare their own int field from protoReader0.FieldNumber, and C# will not let a case block declare a local with the same name as the enclosing loop variable. So that method, and the response readers that match its style, use fieldNumber. FinishTrainingHero, FinishUpgradeBuilding and Friend use the shorter field. Before settling on field in those three, I need to check every case in them, including the cases not touched here, such as Friend's case 3, to confirm none declares its own field.

The result of a nested single-message Read becomes read in every case. This is legal because each case body sits in its own braces, so read is scoped to that block, in the same way token already is. I considered keeping the two-step pattern, where the result goes into read and then back into error, kingdom and so on, or folding it into a single assignment. I keep the pattern and only rename it, because collapsing it would change the shape of every case and make the review harder. Spot differs from the others because it never assigns back to spot. It goes through a third variable, which I call result, and I leave that in place for the same reason.

The list locals take the names of the members they load: letters, items and events. The element locals, heroLetter, item and gameEvent, already read well and stay as they are. In FriendCode, num becomes codeValue. It is passed to ThrowEnumException, so the unknown-value path still reports the same integer.

There are two small inlinings. The bool flag for instant and the int giftRemainTime temporary each exist only to be assigned once, so the ReadBoolean and ReadInt32 calls move straight into the assignment. The Friend case is the one edge I have to watch. protoReader0.Hint(WireType.SignedVariant) must still run before ReadInt32, or zigzag values decode wrongly. Inlining keeps the hint as a separate statement ahead of the read, so the order holds. The target object is already non-null at that point, so evaluating the member access first has no visible effect.

Nothing outside these methods has to change, because only locals are involved. A test should round-trip each affected message: nested error, kingdom, reward, building, hero, user and spot values, several entries in letters, items and events, and a negative giftRemainTime to check the signed hint. It should also pin that an unknown field number on FinishTrainingHero goes into extension data, and that an out-of-range FriendCode still reaches ThrowEnumException.